The session-checking HTTP module always abandons the session and transfers to "/" whenever the sessionId cookie fails validation. Some pages need to keep their session anyway. The application should be able to decide, per request, whether an invalid session may be ended. The module should also stop running before session state exists.

The module hooks its check into BeginRequest. At that stage the ASP.NET session has not been acquired, so Session is not yet reliable there. The check reads the sessionId cookie and validates it. When the session is judged invalid, it calls context.Session.Abandon() and Server.Transfer("/") unconditionally, and no page can opt out. I am moving the handler to PostAcquireRequestState, where session state is available. I am also returning early when context.Context.Session is null, which happens for handlers that do not use session state, such as static resources.

For the opt-out, I let the HttpApplication decide. I cast context to VSAApplication and ask OnInvalidatingSession(). If the cast fails, the old behaviour of always ending the session stays. VSAApplication needs that method and probably an InvalidatingSession event that pages or the global application can handle; those still have to be written. Tests should cover three cases: a request with no session is skipped, a plain HttpApplication still transfers, and a handler returning false keeps the session.